The Sage 50 US receipt export silently drops receipt headers whose customer, cash (chart) account or sales-rep employee record cannot be matched. Receipts with no sales rep assigned, or pointing at a missing account or customer, never reach the ERP. That leaves gaps in synced cash receipts. Every receipt header should be exported, with the unmatched related fields simply left empty.

BuildQuery starts from JrnlHdr and joins Customers on CustVendId, Chart on GLAcntNumber and Employee on EmpRecordNumber. All three joins are JoinTypeEnum.InnerJoin, so a header is excluded whenever any one of those lookups fails. The summary comment even says so. The Employee join is the likeliest culprit, since many receipts probably have no sales rep. A missing or unmatched customer or account would drop rows the same way. Making each of the three a LeftJoin keeps the header and yields nulls for the unmatched side. I'm changing all three rather than only the Employee join, because every one of them can cause a silent omission. I'll also update the summary comment to describe the new behavior.

The consequence is that the Customers, Chart and Employee columns can now come back null. Whatever code maps these rows probably assumes non-null values and still needs a look. It should tolerate DBNull for the customer, account and rep fields. Tests should pin down two things. A receipt header with no employee match, and one with no customer or chart match, are both still exported. Their related fields come through empty rather than throwing or being skipped.